Copying a CAM operation loses its approach and departing arc angles, and the copy shares its user fields with the original. Editing a user field on the copy silently changes the source operation. The copy should carry the arc angles and own independent user fields.

In the operation's copy routine, the approach and departing parameters are transferred field by field. DepartingAngle, DepartingAngle2 and DepartingRadius are copied, but ApproachArcAngle and DepartingArcAngle are not, so a copy probably falls back to their defaults. UserFields is cleared and then filled with AddRange(copy.UserFields). That copies references, so both operations hold the same UserField objects and an edit on one shows up in the other. I will add the two arc-angle assignments next to the other approach/departing ones. For the user fields I will add clones through ConvertAll with field.Clone(). I want a per-element clone, not a new list holding the same items. I still need to check that UserField has a Clone that copies key and value.

The existing copy test in the test file gets two checks. First, it sets ApproachArcAngle to 0.5 and asserts the copy has 0.5. Second, it adds a "Coolant"/"On" user field, changes the copy's value to "Off", and asserts the original still reads "On". That pins down the missing ApproachArcAngle transfer and the shared references.